In the garage mech-move logic, the mech that already sits in the target preset slot is held in a variable called `mechMessage2`. That name says nothing about what the variable is, so the swap is hard to read next to the moved mech's `mechMessage`. It should get a descriptive name, with behaviour left exactly as it is.

The move method looks up the moving mech by `mechId` as `mechMessage`. It then searches `Player.ServerPlayerData.mechs` for a mech with the same `presetIndex` and `hangarSlot == newSlot` whose id differs from `mechId`. If it finds one, that mech takes the moving mech's old `hangarSlot` and `presetIndex`, and the moving mech then takes `newSlot` and `presetIndex`. The comment above explains the swap, but the variable name `mechMessage2` hides which mech is which. I'm renaming it to `occupyingMech`, which says plainly that it is the mech currently in the destination slot.

This is a purely local rename. The predicate, the null check and the order of assignments stay the same. The old values are still read from `mechMessage` before it is overwritten, so the swap keeps working. No other code can refer to a local variable, so nothing else needs to change. No new test is needed beyond the existing swap behaviour still passing.